Watching an ad in the garage pays out the 500 reward up front, even when no ad actually plays, so players can tap repeatedly for free coins. The reward should be paid only when an ad really shows, and the earnings label should update immediately. Interstitials should also be released when their scenes close.

Right now `WatchThis` sets `adBool` to true and adds 500 to the `TotalEarning` pref before it tries any ad. The Unity Ads and AdMob branches come afterwards and are never consulted for the payout, so every press pays out. `_TotalEarning.text` is also not refreshed there, so the label goes stale. I'll move the grant after the ad attempts and key it on `adBool` being false. The branch that shows an ad probably clears the flag, so I need to confirm it is only cleared on an actual show, and left true when neither network is ready.

Since the manager holds an `interstitial`, I'll add `OnDestroy` to destroy it. The other scripts that load interstitials probably need the same cleanup. The test should press three times: a Unity ad gives 500, the AdMob fallback gives 1000, and a press with nothing ready stays at 1000. It should also check that the label reads "1000".